Several comments in the MBTD link code (the plan-layout file linking called from Lisp through vnm-mbtd-link, the snapshot taken while a link is loaded, and the watcher that follows linked files and the drag-and-drop frame) begin with a stray "GV-?:" marker. It refers to nothing, looks like an unresolved placeholder, and makes readers wonder whether something is still open. The marker should be gone from these comments, and from the same kind of comments elsewhere in the project, while the comment wording and all code behave exactly as they do now.

The comments on MbtdSnap, MbtdLinkCmds, the NewAt/New comment, MbtdWatch, the frame-folder check inside OnIdle and the one above Frame all open with "GV-?:" before the Vietnamese description. What the tag stands for is unclear; the question mark makes it read like an unfilled reference. It points to no ticket, section or identifier that the code uses, so it does not help the reader and only suggests a loose end.

This is a comment-only cleanup. The fix is to drop the "GV-?:" prefix and the space after it, keeping the rest of each comment word for word: the description of the link format (object code plus the .mbtd rev stored in the NOD dictionary, a HEAD holding rev and id in the file), the note that the snapshot restores state when drawing fails or is cancelled, the "LISP-only: vnm-mbtd-link" remark, the rule that a file is created only when there is a new object to link, the explanation of FileSystemWatcher plus the check on document activation running at Idle, and the rule that Frame reloads the frame only when it has no unsaved changes. I could replace the tag with some other marker, but nothing in this file needs one, and another marker would bring back the same doubt.

I need to be careful with the trailing comments on the same line as code: after MbtdSnap's opening brace, after MbtdLinkCmds's opening brace, and after the if in OnIdle that tests ed.LastFile. Those edits must touch only the text after "//" so the braces, the null and IsNullOrEmpty checks, and the frameDir comparison stay exactly as they are. The multi-line comments that start with the tag keep their continuation lines as they are; only the first line changes. The English XML summary on MbtdSnap and the English inline notes, such as the one about Watch being called only when the frame's folder changes, have no tag and stay as they are.

The same marker probably shows up in other source files of the plugin, so I will search the project for "GV-?" and clean every hit the same way, so that none remains. Any hit inside a string literal or a log message, as opposed to a comment, needs its own look before I touch it, because changing it would change visible output. I do not expect that, but the search will settle it.

No behaviour changes, so there is nothing new for a test to check. The check is that the project still builds and that a search for "GV-?" comes back empty afterwards. As a quick sanity pass I can call vnm-mbtd-link with one of its actions and let the watcher react to a changed .mbtd file, to confirm that the link commands and MbtdWatch still act as before. That is only to catch an accidental edit to the lines that hold code and comment together.